In the product catalogue, when the pointer moves from the photo onto one of its navigation arrows, the arrows disappear and become disabled, so they can't be clicked. They should stay visible and usable while the pointer is still within the photo, and hide only when it actually leaves.

Right now FotoProduto_MouseLeave loops over FotoProduto.Controls and hides and disables every Label. The arrows are labels placed as children of the photo. Moving the pointer onto a child control raises MouseLeave on the parent, so hovering an arrow hides it at once. The fix is an early return in the handler when the current Cursor.Position, converted to client coordinates, still falls inside FotoProduto.ClientRectangle. Only a real exit then hides the arrows. I prefer this to wiring MouseEnter and MouseLeave on every arrow label, because one geometric check covers every child at the same time. I also update the summary comment to say that moving onto an arrow does not hide them.

The test extends the existing navigation scenario. It calls FotoProduto_MouseEnter, puts the cursor at a point inside the photo, and fires MouseLeave. At that point btFowr must still be visible and enabled. It then moves the cursor outside, to a negative x, fires MouseLeave again, and expects btFowr to be hidden and disabled.